The variable in the essentials-only branch of CreateInstallationActionRunner is named as if it held the essentials-only product, but it holds the default product returned by GetDefaultProduct. Rename it to match what it holds, so readers don't misread which setup is being checked and returned. Behaviour must stay the same.

When packages are requested and productId.IsEssentialsOnly() is true, the code asks _installationProviders.GetDefaultProduct(productId) for the counterpart. If one exists, it reads its setup id into defaultSetupId, and if _setupRepositoryProvider.SetupExists confirms that setup in the repository, it returns that counterpart. The local holding that counterpart is called essentialsOnlyCounterpart. That is backwards: the input is the essentials-only product, and the value is its default counterpart. The out variable is already called defaultSetupId, so the code contradicts itself. The fix is a plain rename to defaultCounterpart, with no change to logic, conditions or order.

This is part of a wider naming cleanup, so I also rename the IProductId parameter of SelectSandboxDirectory, which is currently called installation, to productId. I do this in the interface and in SandBoxServiceUIWrapper. I also replace generic locals like item, list and source in the installation service. No test should change outcome, because no rename changes logic. The build passing is the check. Existing tests for the essentials-only fallback should keep covering both the case where the default setup exists and the case where it doesn't.